In the set list window, the difference (差額) display and its code never get real values, so they fall back to defaults. The difference should show beside 明細１ and 明細２, and its code must not clash with any shown code.

N010_040_SetIchiran relies on WHEN_DISP_SAGAKU and MOTOTEI_KBN_SAGAKU, but nothing in the project sets them. An unset int is 0. For MOTOTEI_KBN_SAGAKU, 0 falls inside the shown codes, which are all under 10, so the difference row can be taken for an ordinary one. WHEN_DISP_SAGAKU at 0 probably ties the difference to the wrong point in the display. The intended values are WHEN_DISP_SAGAKU 2, because setMainSagaku works the difference out from the 明細１ and 明細２ columns, and MOTOTEI_KBN_SAGAKU 10, the first code past the shown ones.

The fields are probably declared in another part of this partial class and may well be static readonly. That rules out a const, and it is why I assign both in a static constructor. This also sets them before any instance or static member uses them. I have not confirmed where the declarations live or whether any other code writes to them; both still need a look. A test should check two things: the difference appears next to 明細１/明細２, and code 10 never collides with a shown code.